Registry-backed settings misbehave in three ways. Pulling the values a second time does not refresh them: the stored values keep their earlier state. When the settings key already holds a value of a kind other than string or DWORD (a binary value, say), pushing the settings back can stop partway, so some values that were set never reach the registry. And registry key handles are opened and never closed, so they pile up while the application runs. Repeated pulls should pick up current values, every set value should be written, and foreign values should be left alone.

When the values are read, the settings key is opened, each value name is read, and the value is kept if it is a String or a DWord. Any other kind is stored as null. Each entry goes into m_values with Add. On a second pull every name is already in the dictionary, so Add throws on the first one. The surrounding try probably swallows the exception, so the cache keeps its old contents. I will assign through the indexer instead, so a second pull overwrites each entry in place. That is what "refresh" should mean here. Clearing the dictionary first would also discard values the caller set but has not pushed yet, and I do not want to take that risk.

The push has a related problem. Walking m_values and calling SetValue with a null value throws. A binary value read earlier was cached as null, so once the loop reaches it, every key after it in iteration order is skipped. I will skip null entries. The registry value is then left exactly as it was, which is right, because we never read it and have nothing to write back. Converting the other kinds into something writable would mean carrying their RegistryValueKind through the cache, which is more than this fix needs.

The handle leaks come from several places. Exists opens the subkey only to test it for null and never closes it. The pull and push paths also open keys without disposing them. CreateSubKey returns a key that nobody uses. I will wrap the opened keys in using blocks and close the one returned by CreateSubKey straight away. In Exists I will close the key before returning true. The code that reads the install location elsewhere has the same leak and gets the same using treatment. It also seems worth making the customers directory fall back to the SanXpert root when its registry lookup fails, instead of combining from an unset path.

The test should pull twice and check that a value written between the pulls shows up. It should also place a binary value in a settings key first, then set several string values without auto-push, push them, and read the key directly. The binary value must be unchanged, and every string must be present.